In the error handling that attaches a job name to a failed download, the local holding the inner exception is called serverPersistencyException, but it is really a TestFlowDownloadException. Rename it so readers don't assume a persistence error, keeping behaviour identical, in line with the naming cleanup across the sync code.

When the caught exception has an InnerException, this block stores it in a local named serverPersistencyException. It uses that local to find the matching job in serverJobSummaries by JobId. It then sets JobName from the "Job" general property, or to String.Empty if that property is missing. The type is TestFlowDownloadException, so the name suggests a server persistence failure that this code doesn't handle. That misleads anyone tracing download errors. I'll rename it downloadException, which matches its type. I'll apply the rename in the declaration, the lambda closure and the JobName assignment together so nothing still points at the old name.

The lookup, the comparison, and the null checks on job and on individual properties all stay exactly as they are. That includes the existing caveat that a property with a null DisplayName still throws. This is a pure rename, so no new test is required. Existing tests should still show JobName populated from the "Job" property, or empty when that property is missing.